Several device operations in this class fail badly when a transfer call does not succeed. SetReportData reports success exactly when the upload fails, and the reverse. Reading the date/time, backing up the fiscal files to USB, and reading the device status crash with a null reference when the device gives no response. That crash hides the real cause. I want SetReportData's result to match what actually happened. I also want these read paths to fail with an error that carries the class's recorded error message, so callers and logs see why the device call failed.

Right now SetReportData returns the expression UploadData(...) == null. Everywhere else in these lines a null from the transfer helpers means failure: the error text probably ends up in _errorMessage and the caller gets nothing back. So SetReportData returns true when the upload failed and false when it succeeded. The fix is to flip the comparison to != null, so a non-null response counts as success. Any caller that has been working around the inverted result needs a look. I suspect most callers just treat false as an error, so they have been reporting errors after successful writes.

The other problem is the same everywhere. UploadString, GetFiscalFileListData, GetFiscalFileData and GetStatus can evidently return null, and the code uses the result straight away. The datetime string is split. The file list and file bytes are written to FileStreams or passed to File.WriteAllBytes. The status dictionary is queried with ContainsKey. Each of these ends in a NullReferenceException, or an ArgumentNullException from the stream or file API. Neither says anything about the device error. In the backup path it is worse: the temp marker file may already have been written with the current file name before the crash.

I could make these methods return a bool or null themselves. But GetDatetime parses into a value and already throws a plain Exception on an unexpected format. The backup and status code also already rely on exceptions for failure. So the smallest consistent fix is to check each result right after the call and throw InvalidOperationException(this._errorMessage). That keeps the method signatures as they are, and the real transfer error reaches whoever catches it. Throwing also fits the flow of these methods better than returning early and silently skipping backup files.

Edge cases need some care. In the backup loop there are two branches that fetch a file: the resume branch, where curFiscalFile matches, and the normal branch. Both need the check. In the normal branch the temp marker is written before the fetch, so if I throw there the marker stays behind. That is probably fine, because it is exactly the resume state the marker exists for. The journal_usb_stick.txt fetch needs its own check too. The status check sits inside the softVersion >= SoftVer2416 block. I am relying on _errorMessage being filled in whenever the helpers return null. If it is ever empty, the exception message is empty but the failure is still clear.

For tests, I want to simulate a transfer helper returning null and check two things. SetReportData should return false on a null upload and true on a non-null response. The date/time read, the USB backup and the status-dependent code should each throw InvalidOperationException carrying the stored error message, not a NullReferenceException. A backup test should also check that a failed fetch leaves the temp marker holding the file name being fetched, so the next run can resume.